When the video's frame rate can't be determined (below 1), the generated playlist's mark array still gets one slot per chapter candidate, but only the first mark is filled. The rest stay null, which can break anything writing out the marks. The playlist should then hold only the single start mark.

Playlist mark generation makes two passes over access_point_frame_list. The first pass counts marks to size result.pl_mark. It then fills pl_mark[0] with mark_time_stamp START_PTS / 2 and entry_ES_PID 0xffff. The second pass fills the chapter marks, but only inside the (int) frame_fps > 0 guard. The counting pass has no such guard. So for a frame rate under 1, including fractional values that truncate to 0, the array is sized for chapters that are never written. Its trailing slots stay null, and code that walks pl_mark later will probably fail on them. The comment inside the counting loop already says both passes must use the same test.

I'll put the same (int) frame_fps > 0 condition into the counting loop's header, so it doesn't run at all without a usable frame rate. Wrapping the loop in an if would also work. Filtering out nulls afterwards would only hide the size mismatch. I'll also reword the comment to say only mark 0 is allocated. A test should use a frame_fps of 0 or 0.5 with a non-empty access list and check that pl_mark has exactly one entry with the fixed values. A second test with a valid frame rate should confirm there are no null slots.